The order and checkout screens cannot follow a pending order. Once an order is placed, nothing rechecks its status, so a payment made elsewhere never shows as settled. There is also no way to cancel a pending order from the app, and the checkout's fee line has no fee rule behind it. I want open orders to be rechecked on their own for a bounded time, with a manual refresh offered afterward. A pending order with no checkout attached should be cancellable after a confirmation prompt. Both should stop cleanly when the account changes or the workspace closes.

The checkout code in CheckoutState already calls MethodFee when the user picks a payment method, and it keeps a per-order OrderCheck with a Phase, a Status, a Cancellation source and an Update hook. The workspace class has nothing that drives those checks or offers cancellation. So an order stays at whatever status was read first. The fee line needs a rule to compute against. Everything else that uses the panel already goes through ConfirmScope around each await, so results from a stale account or client get thrown away. New work should follow the same pattern.

For status tracking I'll add StartCheck. It links a CancellationTokenSource to the workspace lifetime, sets the phase to Checking and starts a loop. The loop waits 5 seconds, reads OrderDetailsAsync and records the result, at most 60 times, and only while the phase is still Checking. I prefer a plain Task.Delay loop over a DispatcherTimer. The token then covers the delay, the request and teardown in one place, and the attempt cap is easy to read. A loop with no cap would keep hitting the panel for an order the user has forgotten. So when the 60 attempts run out the check drops to Paused and the view can offer a manual refresh. StartCheck returns early if a check is already running or if the phase is Finished or Expired, so a second call can't start a second loop.

Recording a status is its own helper, RecordStatus, so that a manual reload and the loop treat results the same way. Any status other than Pending, Processing or Unknown counts as settled. It finishes the check and cancels the running loop. An unsettled status that arrives with nothing watching and no Cancellation set pauses the check instead of leaving it in Checking. Errors split three ways. Cancellation is quiet. An Unauthorized or Unauthenticated panel error expires the check for good through Expire, because retrying with a dead session is pointless. Anything else marks it Failed. The finally block clears Cancellation only if it still holds this loop's source, so a newer check isn't wiped out.

Cancelling goes through CancelPendingOrderAsync. It reads the order again first instead of trusting the cached status, since the order may have been paid in the meantime. It reports Unavailable if the order is no longer Pending or if a payment is already attached to its check; CanCancelPending covers that rule, and I need to confirm that LookupCheck returns the check I expect. The Yes/No prompt defaults to No and uses the owner window when there is one. If the cancel request itself fails, the panel may still have cancelled the order, so the caller's uncertain callback runs and the error is rethrown. That doesn't happen when the failure is our own token being cancelled. A final read decides between Cancelled and Unavailable and returns the order as read.

MethodFee returns zero because the panel reports no handling fee. Guessing at a fee would show a wrong total. Elsewhere the checkout amount becomes a decimal rather than an int so it matches AmountDue, and ShowCheckout, CreateOrderCore and the profile and account entry points need to line up with these helpers.

Tests should pin down the following. A settled status finishes the check and cancels the loop. The loop ends Paused after its 60 attempts if nothing settles. An auth error expires the check. A generic error leaves it Failed. Calling StartCheck twice starts one loop. On the cancel side: a non-pending order comes back Unavailable without a prompt, and answering No returns Dismissed. The uncertain callback fires when the cancel request fails, but not when the token was cancelled.